When duplicates are grouped, the row picked as master should be the one with the most complete data. Today the pick can favour a row whose match scores read longest, such as a typo row, over rows with fuller values. The master choice should weigh only real values.

Right now the master pass in this dialog adds up trimmed text length for each undetached row whose column 8 is false. It scans a fixed range that starts at finder.MatchColumnCount() and runs for as many columns as there are source fields. The comment assumes the value columns sit just after the match columns. That assumption probably doesn't hold for the table the finder builds, so the range picks up score columns. A fuzzy typo row has long score text, so it can outscore complete rows. The new test sets a pending phone field on purpose, so pending fields may also affect where the value columns sit.

I could try to fix the offsets. But that just bakes in another layout guess. I'd rather scan every column and ask finder.IsValueColumn(j), the same rule CollectLongestValues uses, so the two passes cannot drift apart. DBNull is still skipped, and the trimmed lengths are summed as before. The test should give a typo row with an empty phone and check that row 0 gets the master flag (column 7) and the typo row does not.